Test result messages containing a bare "\n" or "\r" are not fully escaped when a summary is written as a single line. Only the platform newline sequence is handled, so the serialized line can break apart, and the round-trip can change the original line endings. Any mix of line breaks should stay on one line and come back exactly as it was.

Right now escapeNewLines replaces only Environment.NewLine with the <<<NewLine>>> marker. A lone "\n" or "\r" passes through unchanged. unescapeNewLines then turns every marker back into Environment.NewLine, which normalizes line endings to the platform's. The existing test builds its message with Environment.NewLine, so it never sees these cases. Its check, Assert.DoesNotContain(Environment.NewLine, line), would also pass for a line that still has a stray "\n".

I'll escape "\r" and "\n" separately, each to its own marker, and unescape them in the reverse order, so any combination round-trips exactly. The test message becomes "a & b\r\nx = 1\n", which has a CRLF, a trailing bare LF and the & and = characters. The test then asserts that StringReader.ReadLine returns the whole line, since that fails on any "\r" or "\n". The name and flags asserts stay as they are. It should probably also compare back.Message with the original string exactly. The test file no longer needs System, only System.IO.